The stage scenes (Stage{chapter}_{stage}) are close to empty right now. Building one only adds the sound manager and a bare main camera, so loading a stage from the map select gives no map, no HUD, no areas and no managers, and the game scripts fail to find what they look up. Every stage should build into something playable. The player should start near the middle with survivors beside them, zombies patrolling further out and timed waves arriving. The stages also need the HUD, timer, inventory and minimap, with difficulty that rises by chapter. Art may stay blank.

Right now the stage builder's Build(chapter, stage) calls Kit.SoundMgr() and Kit.MainCamera() and stops there. Its own header comment says the stages stay near empty until their issue brings them in. That issue has arrived. The game's scripts locate their collaborators by tag, by object path and by component type. Examples are TAG_CTRLMGR, TAG_GAMEUI, TAG_AREAMANAGER, TAG_MINIMAP, MainInventory, and paths like "GameUI/GameUIPanel/Zombie/Text" and "Respawn_Enemy/Pos0". With none of those present, a loaded stage has nothing to run against.

I'll keep one builder for every chapter and stage and pass the two numbers into the area values, not write a builder per stage. The layout can be the same everywhere, so only the numbers need to differ. The map is a flat 200×200 box collider on layer Land. It is the touch catcher, so it needs an EventTrigger whose PointerDown entry has a persistent listener to ControllerManager.OnClickDown. Point1..3 sit at x = -4, 0, 4, and the scripts pick one of them as the start. The main camera goes under a MultipurposeCameraRig that carries AutoCam, because the tests expect the rig's Target to be the player and the camera x to follow it. The ground's EventTrigger needs an EventSystem too.

The HUD goes under a GameUI canvas. It holds the icon/text pairs for Zombie, Alert, MoveCount, Money, Survivor, Electronics and Craft, plus the Kills animator, the notice panels, the TimePanel with its Timer pointed at Text_Time, and an exit panel with its text. The Continue, HideOff, Build and Result panels are added switched off, and the tutorial panel carries a Data child. The three notice types share one shape: a panel with an Animator and a Text below it. So I'll add a small generic helper constrained to Notice instead of repeating that shape three times. The reward rows are built and then turned off at their row level. The inventory gets six slots and the inventory item prefab from ItemPrefabs. The theater gets one Area1 with a disabled camera and a disabled animator.

Areas carry the gameplay. Respawn_Enemy has four positions. Pos0 at the far end (z 60) feeds the timed waves, and Pos1..3 further out patrol three waypoints each. Respawn_NPC uses Pos2000..2004 beside the start, and each position has two flee waypoints toward the SafeZone at z = -40. There are also item and bonus spots, Bombs, and a disabled Alarm. The zombie list always has Zombie and MeltyZombie, adds ReaperZombie from chapter 2 and TyrantZombie from chapter 3. Those should match the resource names that CharacterPrefabs registers. Stats scale linearly with chapter, and the enemy count adds stage / 2, so stage 1 adds nothing there. Timer 60 and MoveCount 10 are fixed. DropItemArea loads Item_Health, Item_Ammo, Item_Tool and Item_Gold from Resources. Those need to exist as registered resources, which I still need to check. The ObjectPoolMgr counts are small: 6 zombies, 2 melty, 1 reaper, 1 tyrant, 1 survivor.

The order of component additions matters, because Awake/Start probably look up siblings. So GameUI, Inventory and the map go in before GameManager, Areas go in after it, and AreaManager is added last on its object. I'll follow that order and watch Engine.Errors.

The stage tests should pin down the following. A stage loads with no engine errors. The player lands on one of Point1..3, and the AutoCam and minimap target the player. The first three inventory slots hold the equipped item IDs. The HUD reads 3 zombies, 3 survivors and 10 moves. The timer shows 0:59 and counts down in real time.